The world-select map's UI scripts each check the map's state against a different name, such as IDLE, DEFAULT, START, MAIN, MAP and normal. The options button and the other map controls should all become active only once the map has reached its one real "ready" state. That way they enable and respond consistently instead of depending on names that do not match.

Right now the options script enables its tk2d button in Update when map_script.current_state equals MAP_STATE.IDLE. Its press handler returns early unless the state is IDLE. Sibling scripts check other values for what is meant to be the same moment. The level select checks DEFAULT, the seeds and sound toggles check START, the facebook button checks MAIN, and the store button checks MAP. The enemy and message board scripts even use differently named enums, map_state.normal and states.normal. These probably reflect drifting versions of the map script's state enum. A button checking a value the map never reaches would never enable, or would not compile.

I am standardising every consumer on MAP_STATE.DONE, the value the map's "finished, interactive" state goes by. This is better than adding aliases in the enum, which would keep the ambiguity alive. The enum in menus_world_select_map_script itself, and any remaining references to the old names, still need a look. A test should confirm the options button stays disabled and ignores presses before DONE, and works once the map reaches DONE.